The menu item management page in the dynamic menu Blazor module cannot be used. Its code is split across several partial files, and those files declare the same things more than once: the route, the create-dialog override, the permission list and the row actions. Because of this the page does not build. The submenu links also lead nowhere. "Open submenu" navigates to the menu item page with a parent name appended, but the page ignores that name and lists every item. I want the page to build and open. When it is reached with a container name, it should list only that container's submenus, and creating an item should still offer the current parent names.

The MenuItem page is one partial class spread over several files, and the pieces have drifted apart. This file and at least one other both carry a Route attribute for "/Abp/DynamicMenu/MenuItems/MenuItem". This file also overrides OpenCreateModalAsync, and another partial overrides it as well, so the class ends up with two overrides of the same method. Names such as PermissionGroups and EntityActions also seem to collide across the files: one partial declares PermissionGroups as a field and another as a computed property. I take these collisions to be why the page fails to build.

My fix is to give each piece a single owner rather than to merge the files. This file's parent-name loader becomes a private OpenCreateModalWithParentNamesAsync. It fetches GetMenuItemsAsync, stores the result in MenuItems, and derives the distinct ParentNames. The surviving OpenCreateModalAsync override in the other partial calls that loader. The helper here that presets a parent name calls the override, not base, and then assigns NewEntity.ParentName afterwards, because the setup run may reset NewEntity. I still need to check how the rest of the loader reaches the base setup. The row-action fragment is renamed to EntityActionsFragment. The partials' Route attributes go away, so the route probably has to be declared in one place, with a segment for the name. I also drop the unused Volo.Abp.Users import.

For submenus, the other partial exposes ParentName as a parameter backed by Filter.ParentName. Both GetEntitiesAsync here and LoadMenus there need to pass Filter.ParentName in GetMenuItemListInput, or the tree keeps showing everything. I still need to check what a null ParentName means to the app service: all items, or only the roots. A test should open the page with a container name and assert that only its children appear. It should also assert that creating from a submenu presets ParentName, and that the parent-name choices are refetched each time the create dialog opens.